The T4FHSA summary has two faults. The script that computes the total for field T4FHSA_53450 writes its result to the T4ASum_1 form rather than to T4FHSASum_1, so the FHSA summary never shows that total and another form gets a stray value. Also, on the French page of the summary, the label at the 407 line repeats the label of the line above it word for word. That line should say it covers income on which Quebec tax was withheld, so French users can tell the two lines apart.

Right now the script for T4FHSA_53450 sets t to s when sw is true and to 0 otherwise. It then passes t to Context.Assign with the form name "T4ASum_1". A comment justifies this by saying the output is read from that form. The method belongs to the FHSA summary, though, and its comment already names T4FHSASum_1 as the form it is not written to. Sending the value to the T4A summary is most likely a copy-paste slip. I will point the assign at "T4FHSASum_1", keep the same field and the same Context.CurrentMultiple() index, and replace the comment so it no longer describes the wrong target as intended. Before relying on the old comment's claim, I still need to check whether anything actually reads T4FHSA_53450 from T4ASum_1. If something does, that reader has to move to T4FHSASum_1 along with this change.

The second fault is in the French page drawing. The lines at y 384 and y 407 draw the same string. Based on how the neighbouring lines are worded, the second one probably should be the Quebec-withholding line. I will change only its text, to "…sur lesquels l'impôt du Québec a été retenu". The rectangle width of 620 stays as it is, but I should check that the longer text still fits within that width and does not wrap or get clipped. The underline placement is driven by the separate comment about y + 15 and the 422 line, so I am leaving it alone.

For tests, I want two checks. First, that with sw set the summary's T4FHSASum_1 carries s in T4FHSA_53450, gets 0 when sw is cleared, and that T4ASum_1 is no longer written. Second, that the French render produces two different strings on those two lines.